Many report and page source files carry `using` directives for namespaces they never reference. The dead imports clutter the headers, suggest dependencies that don't exist and make real coupling harder to see. I want the unused ones cleared out across the affected files, and everything must still compile and behave exactly as before.

This file imports System.Web.UI, System.Web.UI.WebControls, TelriDor.Web.Common, TelriDor.Web.CommonModules.Utils, TelriDor.Web.CommonModules.Query and TelriDor.Web.Entry. Nothing in the file seems to use them. The rest still looks needed: System.Data.SqlClient, DbConnection, Galbenia.Web.Ajax, Selectors, Config, Core, Core.Pages and FrameWorks. I'll keep those. The same cleanup runs across sibling report files. In a couple of them, dropping a namespace such as JalviTec.InfoManager or the order-related ones means `DbType` has to be pinned to System.Data.DbType with an alias. In one file two `BillType.BuyOrder` references also become `BillType.BUYORDER_VCHTYPE`, and I need to confirm that member exists and carries the same value.

The main risk is a directive that looks unused but isn't. It could supply an extension method, a type used only in markup code-behind, or a name that breaks a tie between two imported namespaces. I'd rather let the compiler confirm each removal than rely on a tool's guess alone. The check is a clean build with no new errors or ambiguity warnings, plus the affected report pages still loading and querying correctly.